Only the career tests put back the AI's wait-time index and the tilt filter's acceleration after each test. Any other test that runs a fight inherits whatever an earlier test left in that static state, so its outcome depends on test order. Every test should start as a fresh process would, with this state at its initial values.

Today NewProcess logs out, clears every singleton's static instance, empties SGData's gameScopeDataDic and the MessengerTable listeners, and replaces the chat and Photon clients. It leaves two statics alone: SearchTargetState.lastWaitTimeIndex and FlightAcceleration._currentAcceleration. The only thing that resets them is CareerTests' Dispose. A fight in another test class can therefore begin with an index or tilt value left over from an earlier fight, and the AI and flight path diverge from what a new process would produce.

I am moving both resets into NewProcess, next to the other static clearing. I reuse its existing `all` binding flags and set the values to 0 and Vector3.zero. This way every test gets the reset, not just the career ones. CareerTests then has no reason to be IDisposable, so I drop its Dispose. I also update the comment above NewProcess to name the AI's and the tilt filter's state. A test should confirm that two fights run back to back in different classes behave the same as either one run alone.